A CoreCLR debugger session is about to gain the pieces it needs to evaluate expressions: imported namespaces, type resolution, and Roslyn references for lambdas. The session-composition test does not cover any of this yet. It only checks the type universe, the value factory, the runtime invocator and the return-value handler. If the evaluator is missing, or one of its dependencies cannot be resolved, nothing fails. The test should prove that a CoreCLR session built from what the IDE host hands in includes the NRefactory-based C# expression evaluator.

Today `CorSessionTests` builds a `CorDebuggerSession` through `DebuggerSessionFactory.Create<ICorValue>`. It uses a fake `Host` that implements `IExpressionRangeProvider`, `ISourceHashCheckerProvider` and `IRazorFilePathResolverManager`, all returning nothing useful. The test then checks the type universe, `CorValueFactory`, `CorRuntimeInvocator` and that `ReturnValueManager` is among the early breakpoint handlers. Evaluation is never touched. That made sense while the session compiled no expressions: the assembly info's `MetadataReferenceForRoslyn` was documented as always null. Now it produces a file reference for an assembly that has a file on disk, and null for one loaded from memory. New Cor components for imported namespaces, Roslyn references and the evaluator type resolver are also being registered, so the evaluator side of the container needs coverage.

Resolving the evaluators probably pulls in something the host must supply: an `IOutputAssembliesProvider`. The fake host does not implement it, so building the evaluator graph would likely fail at resolution. I'll add it to the same `Host` class and update its comment so that one place still describes everything the IDE provides. The stub returns null for `CachedOutputAssembliesInfo`, and both `GetOutputAssemblies` overloads return a completed task with null; the timeout overload just delegates. Whether every consumer tolerates a null info at construction time still needs a look. For a pure composition test, though, nothing should call it.

I register the one instance with an extra `.As<IOutputAssembliesProvider>()` in the existing chain rather than adding a second fake. That keeps a single object behind all host services, matching how a real host would act. For the assertion I resolve `IEnumerable<IExpressionEvaluator<ICorValue>>` and use `Assert.Contains` with a type check for `CorNRefactoryExpressionEvaluator`. Several evaluators may be registered, so asking for a single one would be either ambiguous or order-dependent. I fully qualify `Mono.Debugging.Evaluation.IExpressionEvaluator` and the `TreeVisitor` evaluator type. That avoids adding namespace imports that could bring clashing names into a file that already imports several evaluation namespaces. The new `Mono.Debugging.ExternalProviders` using is needed for the provider interface.

Resolving the enumerable forces Autofac to build every evaluator and its injected components. These include `CorImportedNamespacesProvider`, `CorRoslynReferencesProvider` and `CorEvaluatorTypeResolver` if they sit in its graph, so a missing registration or an unsatisfiable dependency becomes a test failure. What the test should pin down is that the Cor evaluator really is part of a CoreCLR session. It should not test evaluation behaviour, which needs a live debuggee.